Buffs built from their assets by a BuffSupplier need the game's services (entities, game, grade controllers, user state) and the currency definitions to work. Today the container can't provide the currency models or a factory for expirables. Those must be resolvable through dependency injection so that buffs and abilities get their dependencies when the game starts.

The DI setup in the DRARITEC.Zenratia namespace registers config assets loaded from Resources, such as QuestsRunOrder, FreeGame and PurchaseReward. It also registers service types like UserState, GameController, RewardController and GradeController. ExpirablePOCO exposes EntitiesController, GameController, GradeController and UserState properties, and its doc says an ExpirablesFactory hands them in. So the factory itself has to be registered as a type so the container can build it with those services. Registering it through the container is better than having BuffSupplier reach into globals. It follows the pattern the existing controllers already use. The currency models live in a CurrencyModelKeeper ScriptableObject under Resources/CurrencySystem/CurrencyModelKeeper. I register that instance the same way as the other configs, which also needs the CurrencySystem and ScriptableObjects usings.

One edge case: Resources.Load returns null if the asset path is wrong. I should check what RegisterInstance does with null. A test should resolve ExpirablesFactory and CurrencyModelKeeper from the container, check that the keeper's CurrencyModels list is populated, and check that a created expirable gets its controllers.